The logbook storage misbehaves when things go wrong or limits are reached. If renaming the current files to a continuation fails, the header list and continuation numbers still advance even though no new files exist, so later writes and reads disagree with what is on disk. Saves report success even when the files could not be opened, and the header is updated anyway. Searches that hit their entry count or time limit keep scanning the remaining continuation files. I want failures to leave the logbook consistent, saves to report failure honestly, and searches to stop once a limit is hit.

In StartNewContinuedFile the code takes Headers[0], appends it to Headers, and sets its ContinuedNo to the new count minus one. It then renames the index and data files to their continued names. If either File.Move throws, the catch only logs the exception and execution falls through to creating a new header. The comment there admits the problem: CreateEmptyCurrentFiles does nothing while the data file still exists under the current name. The header list now claims a continuation that does not exist on disk, and the current header's ContinuedNo no longer matches its file.

I will roll the state back inside the catch instead. I record the old ContinuedNo before changing it. On failure I remove the header I appended, restore ContinuedNo, and return 0 so the caller keeps using the current files. The two moves can fail halfway: the index file may already be renamed while the data file is not. So I try to move the continued index back, but only if it exists and nothing has taken its original name, and I ignore any error from that attempt. A full retry or a more complex recovery is not worth it here. Restoring the original names keeps the current file usable, and the next rollover can try again.

CreateEmptyCurrentFiles opens both files with FileMode.CreateNew, which throws if a file of that name already exists. That can happen when an earlier rollover left a stray file behind. Switching to FileMode.Create overwrites the stale file instead of failing. In that branch the intent is clearly to start with empty files, so truncating is the right behaviour.

Both the single-entry save and the batch save have a gap. When PrepareSaving returns false, they still fall through to return true. The single save also calls Headers[0].AdjustHeader before it knows the files opened, so the header's bookkeeping can count an entry that was never written. I move AdjustHeader into the success branch and return false in an else branch in both places. Callers that rely on the boolean probably need a look to make sure they handle false sensibly, since it could not happen before.

In the read loop, the entry-count stop, the time stop, and a third stop path each break out of the innermost loop only. The outer while over Headers then moves on and reads the next continuation file, even after the job has been told it is finished. I add a local bStop flag, set it next to each of those breaks, and check it together with SC.StopReading at the top of the header loop. This is simpler than restructuring the nested loops or leaning on the job state, which other code may read differently.

Tests should cover several cases. A forced rename failure must leave the Headers count and ContinuedNo unchanged and keep the index file under its original name. With a leftover file present, creating new current files must succeed. A save where PrepareSaving fails must return false and leave the header untouched. A search with a small MaxEntries over several continuation files must stop after the first file that reaches the limit.